In the WebSync wizard, an insurance range where one end is <ALL> and the other is a specific carrier whose text sorts after "<ALL>" is rejected with "Invalid Insurance Range". Either end set to <ALL> should be treated as open-ended and accepted.

The range check first tests whether string.Compare(tbInsFrom.Text, tbInsTo.Text) is greater than zero. It then only rejects when the inner condition holds, and that condition uses || between "From is not <ALL>" and "To is not <ALL>". That condition is false only when both ends are <ALL>. But two equal strings never compare greater than zero, so the inner test never changes the outcome. As a result, a From such as a carrier name that sorts after "<ALL>", paired with a To of <ALL>, is flagged as invalid. The intent is clearly that <ALL> on either side skips the ordering check, so the operator should be &&. With &&, the code rejects only when neither end is <ALL>.

I am keeping the culture-sensitive compare and the rest of the flow as they are, and I am updating the comment to say that <ALL> on either end is exempt. A test should check three cases. A specific From with a To of <ALL> passes without the message box. A From of <ALL> passes whatever the To is. Two specific carriers in reverse order still fail with bRetn false.